Every time the current player's avatar texture is set, a new material is created for the avatar widget and the previous one is never released. These materials pile up over a session and waste memory. Each avatar change should leave at most one live material.

Today, when `CurrentPlayerAvatarView` receives a texture, it assigns `_avatarTexture.material = new Material(_avatarTexture.shader)` and then sets `mainTexture`, calls `MarkAsChanged` and `Update`. A material made at runtime is not collected when it loses its last reference. Each call therefore leaks the one it replaces. Avatars probably refresh on every turn or player switch, so the count keeps growing.

I'll keep a reference to the material this view creates, in a private `_createdMaterial` field. Before making a new one, I destroy the old one if it exists. I track my own field instead of destroying whatever `_avatarTexture.material` currently holds, because that could be a shared asset or something another script assigned. Destroying it would break those users. The first call finds the field null and skips the destroy. The early return before this point stays as it is.

The last material still lives on when the view is destroyed, so cleanup in `OnDestroy` is worth checking. A test should call the texture setter several times and assert that exactly one created material survives.